The ChallengeCompleted analytics event reports only the time spent in the level, not the player's total in-game time. Other events such as LevelOpened and LevelCompleted already include TimeSpentInGame. ChallengeCompleted should carry it too, so challenge completions can be placed on the overall game timeline.

Right now the ChallengeCompleted event sends Id, Name, TimeSpentInLevel and InitialCompletion. LevelCompleted already sends both level time and game time, and LevelOpened sends game time. So I am adding a TimeSpentInGame entry to the challenge event's parameter dictionary. I take the value from Game.DataKeeper.Data.OverallIngameTime, which is probably the same source the other events use for that field. I put it right after TimeSpentInLevel so the printed order matches LevelCompleted. I keep the key name exactly TimeSpentInGame so dashboards can join it with the other events.

The test that runs the PutInBuffer level checks the logged analytics text with a regex, and that regex encodes the field order. It has to expect the new field between TimeSpentInLevel and InitialCompletion, matching a decimal number. The test should pin down both that the field is present and its position in the line. The LevelOpened, LevelCompleted and CreditsOpened assertions stay as they are.